The cheat builder's key-condition method has a boolean argument named `responseConditionValue`. Every cheat in this debug setup passes it as true, but the name gives no hint of its purpose. As far as I can tell, it decides whether the key is written into the cheat's visible description. Anyone adding a cheat has to dig into the builder to learn what the flag does. I want the argument to carry a name that says it controls whether the key appears in the description. Every existing cheat here must keep working exactly as before, with the same keys, the same triggers and the same descriptions.

Each cheat in this file is made the same way. It calls `AddKeyCondition` with a delegate that checks `Input.IsKeyPressed` or `Input.WasKeyPressed` for a key, then passes the key, then passes `responseConditionValue: true`, and then calls `Build` with the action. The Control+J config reload, the badge cheats on L, A, S and P, the dump save and restore on Control+S and Control+R, the camera reset on Number0, the tutorial trigger on T plus Mouse0, and the city selectors on F, L and C all follow this shape. The flag is true at every call site, so nothing here shows what false would do. The name alone doesn't explain it either.

The real need is readability in the builder's API. I'm fairly sure the flag decides whether the key's name is appended to the cheat's description, so an on-screen cheat list can show something like the key combination next to the label. "Response condition value" sounds like it is tied to the delegate's return value, and a reader could easily think it inverts or compares the condition. I'll confirm this reading against the builder before renaming. If I'm right, `addKeyToDescription` says exactly what the flag does.

Every call site uses the argument by name, so renaming the parameter in the builder breaks compilation everywhere until the call sites change too. That makes this file's update mechanical: each `responseConditionValue: true` becomes `addKeyToDescription: true`, with the value untouched. I could instead keep the old name and only add a doc comment. That leaves the confusing name in every call. I could also drop the named argument and pass `true` by position, but a bare boolean is even harder to read. Another choice is an overload that keeps the old name and marks it obsolete. That only pays off if many callers sit outside my reach. For in-project debug cheats, a clean rename of both the builder and its callers is simpler.

Other files probably need the same treatment. The builder that declares `AddKeyCondition` must have its parameter renamed, and the field or property that stores it should get the new name too. Any other cheat registrations elsewhere in the project that pass the argument by name will stop compiling, so I'll search the project for `responseConditionValue` and update every use. If documentation or the code that builds the description text refers to the old name, it should follow. The value itself must stay true everywhere, because flipping it would change what users see.

For edge cases, cheats with two conditions, such as Control+J or T plus Mouse0, pass the flag on both. Their descriptions should still list both keys in the same order as today. The delegates are unchanged, so the split between held keys (`IsKeyPressed`) and just-pressed keys (`WasKeyPressed`) stays exactly as it is. I'll also make sure the default value of the renamed parameter is not changed, since any call that leaves it out relies on that default.

A test should pin down that behaviour didn't move. Build a cheat with one key condition and the flag true, then check that the description contains the key. Build one with the flag false and check that it doesn't. A two-condition cheat should list both keys. A further check could confirm that the action still runs only when all conditions hold. Beyond that, the project compiling with no remaining references to the old name is the main sign that the rename is complete.